Tapping an exercise in the list of the app's exercises or in the list of one's own exercises should let the user train that single exercise on its own. It should go through its chart and today's sets, then log the sets, and return to the list where it started.

The base page in SolmeVel.Layout offers shared helpers to its subclasses, but it has no common way to start a single exercise outside a workout. The exercise pages rely on CurrentLog.Instance to know which exercise is in progress and where to go when it ends. So the list pages would each have to set ExerciseLog and EndExerciseActivityPage themselves before pushing ExerciseChartPage, and they could easily drift apart. I'll put one protected RunExercise on the base page. It wraps the exercise in a new WorkoutLogSerieModel and records GetType() as the page to return to. Then it pushes ExerciseChartPage with animation off.

Because GetType() is used, the return target is the concrete subclass, whichever list called it. The two list pages still have to call the helper from their tap handlers. It also needs a look whether SaveSetPage and the end-of-exercise flow really read EndExerciseActivityPage to navigate back. A test should check that after the helper runs, CurrentLog holds the chosen exercise and the caller's page type.